The client-side HA control handler spells out the full namespace, HAUtility.DataDefinition, every time it mentions the module status enum or the Redis message types. This happens in property declarations, in the constructor, in the Start and Stop paths and in both Respond overloads. The repetition makes the status logic hard to scan and hides the actual state changes behind namespace noise. I want the handler to read cleanly with short type names and to behave exactly as it does now. Related files in the service should get the same tidy-up wherever they carry similar clutter.

Today the handler keeps a private _status guarded by lockStatus and exposes it through Status and GetStatus. It starts as Stopped in the constructor. Start moves it to Starting, then to Started or Error depending on whether base.Connect succeeds, and jumps straight to Started if the Redis modules are already up. Stop returns early when the status is already Stopping or Stopped, otherwise sets Stopping, disconnects, and ends at Stopped. Any exception in either path sets Error. Every one of these references is written as HAUtility.DataDefinition.ModuleStatus, and the Respond overloads take HAUtility.DataDefinition.REDIS_MESSAGE and MESSAGE_RESPONSE. None of that qualification does any work beyond pointing at one namespace over and over.

My plan is to refer to ModuleStatus, REDIS_MESSAGE and MESSAGE_RESPONSE by their simple names. That relies on HAUtility.DataDefinition being imported at the top of the file. I need to confirm that directive is present, or add it if it isn't. I prefer a plain namespace import over a using alias such as "using ModuleStatus = ...". The short names here are exactly the real type names, so an alias would add nothing and would have to be kept in sync for each type. I am also not touching the lock structure, the status values or the order of transitions. This is meant to be a purely textual change, and mixing in behavioural edits would make it harder to review.

The main risk is name ambiguity. If some other imported namespace also defines a ModuleStatus, REDIS_MESSAGE or MESSAGE_RESPONSE, the short names will fail to compile, or in the worst case bind to the wrong type. I need to check the file's other using directives and the HAClientService.Handler namespace itself for clashes. The Respond overloads are public, so their signatures must still resolve to the same HAUtility.DataDefinition types. Otherwise callers passing those types would stop compiling. Since only the spelling changes and not the type, binary and source compatibility should hold.

Elsewhere the same clean-up applies. In the controller, OnReceiveFileRequest casts requestFileInfo.Data to HAUtility.HAFileInterface.FileMessage.RequestToClient. That can become FileMessage.RequestToClient, provided HAUtility.HAFileInterface is imported there. In another handler, testTimeoutOfTimer is assigned from HAEnvironment.HA_START_TIMEOUT through an explicit int cast. Dropping the cast only compiles if HA_START_TIMEOUT is already an int, or a type that converts to int implicitly. I need to look at its declaration before removing the cast. If it turns out to be something like a long or an enum, the cast has to stay.

For verification, the strongest check is that the solution builds cleanly with no new ambiguity errors or warnings. Beyond that, a test should pin down the existing status transitions. A fresh handler reports Stopped. A failed connect leaves it at Error. A successful Start ends at Started. Calling Stop twice returns early the second time without changing the status, and a completed Stop ends at Stopped. Those assertions would catch any accidental binding of ModuleStatus to a different enum whose members happen to share names.

I also want a quick call-site check for both Respond overloads, to make sure they still accept the same message objects. The timer code should still receive the same timeout value it did before the cast was removed. If these checks pass, the change is what it claims to be: shorter type names with identical runtime behaviour.